The access interlock never blocks a repeat swipe: the same card presented again within the interlock time still passes. A card should be refused inside that window and pass again once it has elapsed. The fix needs a test so the behaviour stays put.

In CheckAccessInterlock, the check for a known card compares DateTime.Now.AddSeconds(InterlockTime) with the stored Time. Any stored time in the past is smaller than "now plus the interval", so the branch that resets Time and returns false is nearly always taken. The refusal path is almost never reached. The fix is to add the interval to the stored time and ask whether now is later than that, which is what "within its time" means. The error log line currently prints the same wrong comparison, so it should show now against Time plus the interval.

Once refusals actually happen, the log write runs for real. File.AppendAllText into AccessStatisticsLog fails if the folder is missing, so the folder has to be created first. The test uses a random card. The first call probably registers it and should return false. An immediate second call should be refused with true, which also exercises the log write. After I backdate Time past the interval (61 seconds for a 60-second interlock), the card should pass again.